When collecting the log files for one entry, the file pattern also picks up logs that belong to other entries whose numbers begin with the same digits. For example, a pattern like "13_12*.txt" also finds the logs of entries 120 and 1234. Only the requested entry's logs should be gathered, so that unrelated files are not mixed in.

The method passes a_sVzor straight to Directory.GetFiles. The existing comment already notes that "*" matches any run of characters after the base, so "13_12*.txt" also returns files for entries 120 and 1234. Every result then goes to m_PridajSubor without any check. I can't make the wildcard itself stricter in GetFiles. Instead I filter afterwards. The position of the first '*' in the pattern is exactly the length of the base part. If a file name has a digit at that position, the entry number simply continues, so that file belongs to another entry and I skip it.

Edge cases need a check. If the pattern has no '*', the index is -1 and nothing is filtered. A name that ends right at the base is kept. A suffix starting with a non-digit, such as an underscore or a dot, is kept. This assumes the pattern's directory-free base matches the start of the file name, which probably holds. A test should use files named 13_12.txt, 13_12_a.txt, 13_120.txt and 13_1234.txt, and confirm that only the first two are added.